The DALI dialogs send their device queries with bare decimal opcodes: 144, 151 and 153. A reader has to look each number up in the DALI command table to learn that these are the status, version-number and device-type queries. Nearby code is moving away from bare numbers for reply statuses and curve choices, and these query calls should match. At each call site it should be clear which query is being sent. What goes on the bus, and how every text box and label is filled, must stay exactly as it is now.

Today this form calls WriteToDali_ReturnResponse with a literal second argument. In the block that fills textBox41, textBox40 and textBox42, it sends 144, 151 and 153 to the address built from numericUpDown2 shifted left, ORed with mask. In the block that fills Q_version and Q_devType, it sends 151 and 153 to the address built from ledNum. The numbers are correct DALI opcodes: 144 is QUERY STATUS, 151 is QUERY VERSION NUMBER and 153 is QUERY DEVICE TYPE. Nothing is broken. The problem is that nothing at the call site says which query is meant, and 151 and 153 each appear twice.

I will replace each literal with a named constant for its query: DALI_QUERY_STATUS, DALI_QUERY_VERSION_NUMBER and DALI_QUERY_DEVICE_TYPE. The same cleanup is happening in the other dialogs, where reply flags become RESP_DALI_TIMEOUT and RESP_DALI_BACKWARD_FRAME_RECEIVED and curve choices become LINECURVE, LOGCURVE and EXPCURVE. A shared set of compile-time constants fits better than a new enum. An enum would need a cast at every call because the parameter takes a byte, and the TsysDALIFlag casts already show how noisy that gets. The constants probably belong next to the response-status names so that every partial form sees them. Where exactly they live still needs a look. They must be const so the values can still be used in contexts that require constants.

The main risk is a wrong value. Each constant must equal exactly 144, 151 or 153. It must also fit the byte parameter without a cast. A const int in range converts implicitly, and a const byte also works. The address expressions, the Convert.ToByte overflow note for ledNum, and the handling of dlDataFinish versus no answer all stay untouched. Fields keep their old text on any other flag, as they do now.

A test should confirm that each call still hands the same command byte to WriteToDali_ReturnResponse. The simplest way is to assert that the constants equal 0x90, 0x97 and 0x99. It should also confirm that a data reply formats into the same boxes and labels as before: the uppercase "0X" form for textBox39 to textBox42, and lowercase two-digit hex for Q_devType.